When the master equip star table is loaded and saved again, any column whose header this code does not recognise is written back as empty cells. A designer who adds a column and then edits the table through the editor before the code is rebuilt loses every value in that column. Unknown columns should keep their cell contents through a load and save, just like the known ones. The same holds for the other table loaders that share this pattern.

Right now the loader maps every header name that is not in keyList to "NODEFINE" and records it in anIndex. In the parse switch, the NODEFINE case only breaks, so the split row (vec) is thrown away. In SaveToFile, the NODEFINE case appends an empty string. The column itself survives, because anIndex still drives the header and the tab count, but its contents are blanked. I want the raw cells back. The least intrusive way is a per-row dictionary, cellList, keyed by StrucCTblMasterEquipStar in the same way spaceList is. The parser stores vec for that row when it hits a NODEFINE column, and the saver looks the row up and appends cells[i]. Adding fields to the struct for unknown columns would defeat the point of NODEFINE. Storing the whole row is simpler than storing each column separately, and it also covers several unknown columns.

There are a few edge cases. I guard with i < cells.Length because a short row may not reach the unknown column. Rows without an entry still get an empty cell. cellList has to be cleared at the start of load next to spaceList, or stale rows from an earlier area would leak into the save. I update the comment in the NODEFINE branch too. The jewelry, stone, plot dialog and buddy loaders need the same treatment. A test should load a file with an extra column, save it, and check that the column's values come back unchanged, including a row that is shorter than the header.